The TrueType font reader does not reliably find its tables. The cmap, hmtx and post lookups get their tag names through a runtime decoding call, so they can miss the table the code expects. Separately, the italic angle read from the post table comes out wrong, especially for fonts that lean backwards. Embedded font metrics, widths and character maps need to come from the right tables, with the right slant.

Today the cmap subtable reader, the width reader and the post reader pass their tag names through `ViewerPreferences.DecryptString` with a key argument instead of naming the table. Nothing guarantees that result matches a four-character tag in `NameTable()`, so `FindTableEntry` or `ReadEntry` can miss or hit the wrong table. The tags are fixed by the font format, so I'll pass the literals "cmap", "hmtx" and "post". That is clearer than fixing the key arguments, and it matches the literal tags being introduced for glyf, loca, head, hhea, OS/2 and maxp elsewhere in the reader.

The italic angle bug is in how the two 16-bit halves are combined. The code reads `first` (whole part) and `second` (fraction) with `BytesToInt32`, which probably treats them as unsigned. It then divides their sum by 16384f, which mixes the whole part into the fraction and loses the sign. I'll cast `first` to short so a negative whole part keeps its sign, and add only `second` divided by 16384f.

A test should cover a font with a zero italic angle, one with a positive angle and one with a negative angle, and check that the sign survives. It should also confirm that hmtx widths and the format-4 cmap are read from the tables the tags name.